The Init method that parses the Unicode SHX font index uses local names that tell a reader nothing: guan for the item count, count for the length of the info block, bs for the info bytes, and c for each index entry. Anyone maintaining this parser has to reverse-engineer what each variable holds before they can check it against the format. Please give these locals descriptive names so the method reads like the file layout it parses. Parsing behavior, the order of reads, and every value produced must stay exactly the same.

Right now Init reads a 32-bit value into guan, a 16-bit value into count, and then that many bytes into bs. It pulls the description string and five single-byte fields out of bs, then loops guan - 1 times building entries called c. Only guan is truly opaque, but the loop makes its meaning clear. But count is misleading too, because it is a byte length, not a number of items, and it sits right beside a real count. I'll rename them itemCount, infoLength, infoBytes and item, so that each name describes what the value is in the file.

This is a pure rename. I'm deliberately not touching the logic, even where it looks odd. The loop still runs itemCount - 1 times, and a zero or negative value still reads nothing. A stored zero still maps to true for _isUniCode and _isEmbedded. The field reads stay in sequence with ++index after the first zero byte. A repeated Code still overwrites the earlier entry in _datas. The existing comments explain these choices, so I'm keeping them and only updating the one comment that mentions guan by name. I'll re-wrap it so the line width stays consistent. The ls list is still built and not used in the visible part of the method. I'm leaving it alone rather than widening the scope of the change.

All the renamed identifiers are locals inside Init, so nothing else in the project should need to change. It's still worth a quick search to make sure no other comments mention guan or bs. For a test, I'd parse a known Unicode SHX file before and after and compare the results. That means checking _info, _baseUp, _baseDown, _showMode, both flags, and the contents of _datas. I'd also include a file whose stored count is zero, to confirm that no entries are read.